Class_SQL_Access misbehaves on several paths. With My_Use_Reader set, the statement runs twice: once through the reader and again through ExecuteNonQuery, so an insert can land twice. A failed connection open does not stop execution, and the later command error overwrites the open error message. My_SQL_Success is never set on these paths, and the connection is never disposed. A statement should run exactly once, report success or failure accurately, and release its connection every time.

Run_SQL_Statement opens the connection inside a try/catch that only records "Error: SQL Open Error" and then falls through. The command then fails on the closed connection, and its "SQL Class ERROR" text replaces the open message. When My_Use_Reader is true, the reader loop reads and discards every row, and then ExecuteNonQuery runs unconditionally anyway, so the statement executes twice. Neither path sets My_SQL_Success, and myConnection is never disposed, so every call leaves a connection open until the garbage collector gets to it. I return right after a failed open, with the success flag set false. The reader path and ExecuteNonQuery become if/else alternatives. Success is set true only after the chosen path finishes, and false in the catch. A finally block disposes the connection on both the success and the error path. I update the My_Use_Reader doc comment and the open-failure comment to match. The same open-then-fall-through and never-disposed pattern appears in the forms, and those get the same early return and dispose.

A test should run an insert with the reader flag on. It should check that exactly one row appears, the message is null, success is true, and the count of open connections is unchanged. Running the same insert again should hit a duplicate-key error, probably. That second run should report failure with a message starting "SQL Class ERROR: ", which shows the flag is reset on failure.